When duplicate driver rows are deduplicated, the row that survives should have the highest driver version, but versions are compared as text. A driver at 9.0 beats one at 10.0. Versions should be compared numerically so the newest driver is kept.

The driver rows are sorted before the dedup, and the first row per key survives. The sort puts rows with a known DriverVersion first, then signed rows, then sorts by DriverVersion as ordinal text with OrdinalIgnoreCase. The comment already admits that "9.0" lands above "10.0", so the surviving duplicate can be an older driver. I'll add a numeric tiebreak before the text one, using System.Version.TryParse and returning null when parsing fails. Version is comparable, and null sorts lowest under descending order, so unparseable values such as "-" or odd vendor strings drop below parsed ones. Within that group they keep the existing ordinal text fallback. I'm keeping the text comparer as the last key rather than replacing it, so ordering stays deterministic for versions that won't parse.

Version.TryParse needs two to four numeric parts. A single-number version like "31" fails, so it falls back to text. Leading and trailing whitespace is probably tolerated, but I'd check. The comment needs updating to describe the numeric order. A test should feed in duplicate rows at 9.0 and 10.0.1 and assert that 10.0.1 survives. It should also check that a parseable version outranks an unparseable one, and that the signed-first ordering still applies before version.